The book script has redundant, repeated component lookups in every place it touches the "page_down" animation state. Each access fetches the Animation component, asks that component for its Animation component, and does the same again before indexing the clip. This makes the page-turn and music-preview logic hard to read and review, and it does needless lookups every frame. The code should read the animation state directly from the object's own Animation component. Page-turning, backward playback and music-preview timing must behave exactly as they do now.

Book_Usage controls the "page_down" clip through an odd chain. It calls GetComponent<Animation>() and then calls GetComponent<Animation>() on the result twice more before indexing ["page_down"]. Component.GetComponent on a component searches that component's GameObject. So each extra call just returns the same Animation on the same object. The chain appears wherever the clip's state is touched. That includes setting speed to 1 and time to 0 for a forward turn, and setting speed to -1 with time at clip.length for the left-corner backward turn. It also includes both music-preview conditions that check normalizedTime < 0.1 together with speed == -1, or speed == 1.

The chain has no effect on behaviour. It only costs readability and does extra lookups in code that probably runs every frame inside the shownMusic checks. I am reducing each chain to one GetComponent<Animation>()["page_down"]. The Play("page_down") calls already use a single lookup, so they stay as they are.

I could cache the Animation, or even its AnimationState, in a field set in Awake or Start. That would remove the repeated lookups completely. But it adds new state and a lifecycle point that has to be right. The AudioSource calls use the same inline style, so caching only one component would be inconsistent. Keeping the change to pure simplification keeps it easy to review as behaviour-neutral. Caching can follow later if profiling shows a need. I also leave the operator precedence in the music conditions untouched. The expression is (normalizedTime < 0.1 && speed == -1) || speed == 1, and the comment above it describes exactly that. Regrouping it would change when the preview starts.

No other file needs to change. The component type and state name stay the same, and only this script's expressions change. There is little to unit test here. A manual check in play mode should confirm three things. A right-corner click plays the turn forward from the start. A left-corner click plays it backward from clip.length. The song preview starts at the same points as before: during a forward turn, or once a backward turn drops below 0.1 normalized time. After that, shownMusic keeps it from restarting until the next page change.